After a challenge event's screen has been scheduled (for example, the player reaches a threshold during a level), going back to the map shows nothing. The challenge never catches up: the reward for a reached threshold is neither shown nor granted, and the displayed progress stays behind the real count. When the map appears again after a level, each scheduled challenge should catch up once. If its reward is due and not yet granted, it is shown and granted. Its shown count then matches the collected count. This should happen after whatever the map is already doing, not on top of it.

Right now ChallengeEventAssistant keeps ScheduledScreens and reports through IsScreenSceduled whether an event type has a pending screen. An event type with no entry counts as not scheduled. Nothing acts on that flag when the map page comes back, so the pending reward and the visual count get stranded. I will subscribe to UIAssistant.onShowPage in the same place that registers the title-screen listener, and unsubscribe in OnDestroy. I will only react when the page is UIAssistant.MapPage and MapTiming.Instance exists. I pick the page event over Map3DUIAssistant.OnMapShowed, which the announcement code in LimitedTimeEventAssistant uses. I have not checked whether the two fire in the same situations, so that still needs a look.

For each scheduled type I clear the flag first, so a second map show doesn't repeat the work, and I skip types whose event isn't a ChallengeEvent. Each one becomes a Task chained with then on MapTiming.Instance.root.task, so it runs after the map's own sequence. On start it reads GetCurrentRewardPair. If IsNewThresholdReached, the reward exists and IsRewardGranted is false, it calls TryGrantReward and catches up the visual in the callback. Otherwise it sets the visual to GetCollected straight away. The task finishes only when that catch-up has run. I copy the keys with ToList because I change the dictionary while looping. A test should win a level in a challenge event and check that, back on the map, the reward is granted exactly once and the shown count equals the collected count.